Three of the saturation color-transform visitor methods and the transform types they take carry an unclear name, "Zenlania", where every neighbouring transform is named after the property it adjusts. This makes the visitor hard to read and hard to match against the spreadsheet color-transform elements. Rename them so the saturation set, absolute, modulation and offset, reads as saturation, consistent with the rest of the visitor.

The color-transform visitor that returns a Color has three methods, VisitColorTransform_Zenlania, VisitColorTransform_ZenlaniaMod and VisitColorTransform_ZenlaniaOff. They take ColorTransform_Zenlania, ColorTransform_ZenlaniaMod and ColorTransform_ZenlaniaOff. Their bodies all work on ColorChannelHSL.S against the 240 scale: the first sets saturation to a percentage of 240, the Mod one scales the current saturation by the percentage, and the Off one adds a percentage of the range, clamped to 0..240. Their behaviour is clearly saturation, but the name says nothing about it. I rename them to the Sat, SatMod and SatOff forms and leave the bodies and comments as they are. There is no behaviour change here.

These are explicit interface implementations of IEG_ColorTransformVisitor<Color, Color>, so this file can't be renamed alone. The interface declarations, the transform classes and their Accept methods, any other implementers of the visitor, and whatever parses or writes these elements probably all need the same rename to compile. I should search the project for every remaining "Zenlania" reference. The existing saturation tests, if any, should keep passing unchanged. A quick check that sat, satMod and satOff still adjust the S channel as before is enough.